The project browser's default column table no longer matches the database column enums. Every list (measurements, modes, geometries, setups, layouts, recorders, recorder channels, GPS tracks) still refers to a selector column under its old name. The setups list also names the default-flag column twice, so building the defaults probably fails with a duplicate key before any grid opens. The setups entries for type and type-default do not point at the creator columns either. The defaults should match the current column names again, so each grid sizes, labels and hides its columns correctly.

ColumnsDefaultProperties is a static dictionary keyed by Table. For each table it maps a column name, taken from the column enum's ToString(), to a tuple of ColumnFlags, an index, a header text and a width. Each table's entry for this column is a narrow column with index 1, an empty header and width 55; it comes first and is visible in every table shown except GPS tracks. That entry is keyed by `_Selector`. The column enums and the schema have moved on. The leading status column is now `_Flags` across the tables. In what is probably SetupsColumns, `_Setup` and `_Type` are being dropped from the enum, and related code now reads `_IsDefault` where it used to read `_Setup`. Once those members are gone, every `_Selector` reference here stops compiling. Setups has a second problem. It lists `SetupsColumns._IsDefault` twice, once as "Active" and once as "Type Default". A collection initializer calls Add, so that second key probably throws when the type initializer runs, which breaks every use of this class and not only the setups grid.

The fix is to key each table's leading column by its `_Flags` member. Each entry keeps its flags, index, empty header and width, and GPS tracks keeps ColumnFlags.None. For setups, the "Type" column becomes `_Creator`, and the "Type Default" column becomes `_IsCreatorDefault`. That also clears the duplicate key. I am leaving the header texts as they are. Users still see "Type" and "Type Default", and only the underlying column changes.

I could keep the old enum members as aliases, or map old names to new ones in a lookup table. I reject both. These keys are matched against real DataTable column names. An alias that no longer exists in the schema would silently fail to match, and the column would fall back to whatever the grid does with unknown columns. Renaming the keys to the enum members that name the real columns keeps one source of truth.

The name check further down in this file, which decides how a Measurements column is handled, also compares against `_Selector`. It has to use `_Flags` too. Otherwise the flags column drops out of that special handling while still showing in the grid. Other places still need a look: any code that builds or reads the selector column by name, the setups context menu, saved user column layouts that may store "_Selector" as a key, and SQL that aliases columns. I expect saved layouts with old names will simply not match, and those grids may fall back to these defaults. Whether that is acceptable needs checking.

Edge cases are mostly about keys that do not line up. If a table's DataTable has no `_Flags` column, for example because a view or query projects it under another name, the default will not apply. That needs checking per table, and GPS tracks most of all, since its flags column is not visible by default. Any remaining duplicate key in a table's dictionary would break static initialization for all tables, so the fix should not add new duplicates.

A test should force the static initializer to run and confirm it does not throw. For each table it should check that every key in ColumnsDefaultProperties resolves to a member of that table's column enum. Where a schema fixture exists, it should also check that each key is a real column in the matching DataTable. One assertion should pin the setups entries: "Active" maps to `_IsDefault`, "Type" to `_Creator` and "Type Default" to `_IsCreatorDefault`. Another should confirm that the measurements name check treats `_Flags` like the other fixed columns.